Three things misbehave across the calculators. Typing 8 − 2 × and then switching to + should work out 8 − 2, show 6, and let 1 = give 7, with that sum saved in history. Adding the display to a selected memory item should update that item. Deleting the only history entry from its menu should show "no history" and leave delete-all disabled, not enabled.

On the history page, the routine that runs after an entry's context menu closes resets the opacity of each item and of TitlePanel. It also sets the first app bar button, which is delete-all, to IsEnabled = true every time. Once the last entry is deleted from its own menu, that leaves a live delete button over an empty list. I will set it to historyList.Count > 0, so the same restore path serves both cases and no separate branch is needed after a delete. The operator-replacement fix and the memory add-to-selected path live in other code and still need a look. The main question there is whether replacing × with + currently leaves 8 − 2 unreduced, so the display shows something other than 6 and the recorded expression comes out wrong.

The temperature tests should pin down both intermediate displays, 6 °C after + and 7 °C after =. They should also check that the history list holds "8 - 2 + 1 = 7" together with its conversion, after the newer 2 + 3 × 4 entry. For memory, I type 1000, open memory, select the existing 125, tap add, and expect [1,125]. For history, after deleting everything I go back, compute 1 + 1, then delete that single entry by holding it, and expect "no history" and "(disabled) delete". That last sequence repeats in every calculator, so it belongs in a shared test helper.